In the BW adaptive 2006 settings panel, the helper that stores the adaptive level is named as if it set a black point. The same copied name turns up in the sibling panels. Readers get misled about what the value is, and the region header's field count is wrong. Names and counts should say what the code really does.

Today BwAdaptive2006Panel sends both BwAdaptive2006TextBox_LostFocus, after parsing with SettingsHelper.ParseBwAdaptiveLevel2006, and BwAdaptive2006Slider_ValueChanged, after truncating the slider double to int, into UpdateSharedBlackPoint. That method's own comment describes ignoring repeated or echoed levels so each real change sends exactly one preview update. So it handles the adaptive level, not a black point. The name was probably copied from another panel. The "Fields (2)" region header is also stale: the only field declared after it is typingAssistant.

I will rename the method to UpdateSharedBwAdaptiveLevel2006 and update both call sites. I am choosing this over a single shared helper for all panels because the panels differ in which setting they write. Renaming keeps the behaviour identical. I will correct the region count to 1. The 2012 panel and the threshold panel carry the same mislabeled name and the copies panel a similarly mislabeled one, so they get matching renames, including a comment that mentions the old name. A compile check is enough here. Any existing tests should still show that equal values do not trigger a second update.